The click handler in CollectiblePosItme reaches its collectible through a one-letter variable, `s`, and takes the long way round to the parent transform. That makes it hard to read. Tidy it so it reads clearly and behaves exactly as it does now. Do the same for the similar parent-transform chains in StoryLine.

The handler returns early if the Collectible's move flag is set. Otherwise it sets move1 to true and time to 0.5f, reads the ThemeImage sprite name, and moves and scales the parent container to -300, 12 and 0.85 by 0.88. It then reparents the container under the collectible's pos and calls Collectiblefinc with the image name. The variable `s` hides what it holds, so I rename it to `collectible`. The expression `transform.parent.gameObject.transform` is a round trip: a GameObject's transform is that same Transform. I can write `transform.parent` directly without changing which object is moved.

The SetParent call still calls GetComponent<Collectible>() a second time. I could reuse `collectible` there, but I keep this edit to naming and the parent shortcut. StoryLine has the same `.parent.parent.gameObject.transform` pattern on StoryLinetext and Jqtext, so I simplify those too. Nothing should behave differently, so a test only needs to confirm the container still ends up under pos with the same local position and scale.